Across the tool test suites, shared helpers that create temp folders, write files, build temporary databases, launch a tool under mono and find controls on a form are called by bare name. Nothing at a call site says where these helpers live, so they read like methods of the test class, and they could collide with same-named members in the code under test. I want every use of these helpers qualified with the name of the type that owns them, and the compiler should reject unqualified calls, so the suites stay readable. Test behaviour must not change.

Today the helpers sit in a Friend Module named ToolTestUtil: NewTempDir, Ctl, InstallBin2, RunTool, RepoApp, NewDb, NewDbSql, Query and, probably, WriteFile, because NewDbSql calls WriteFile without qualification. VB promotes module members into the enclosing namespace, so test classes such as IT2verupTests, DataDeleteToolTests and DataDeleteToolForLandeRoTests call WriteFile(...), NewTempDir(...), RunTool(...) and Ctl(Of CheckBox)(...) as if they were local. In this file the private SetVersion helper sits right next to these calls, and nothing marks which names belong to the class and which come from the shared utility.

The trouble is that module promotion cannot be turned off. I could prefix calls with ToolTestUtil. by hand, but unqualified calls would still compile, and the next test would use the bare form again. To enforce qualification I turn the module into a Friend NotInheritable Class and mark every member Shared. The type gets a shorter name, ToolTest, because it now appears at nearly every call site. Bodies stay as they are, so RunTool still starts mono with MONO_IOMAP=all and the extra environment, and NewDb still reads the schema from the repository's app/mdb folder. Inside the class, calls such as NewDbSql to WriteFile and NewDb to RepoApp keep working unqualified, since Shared members see each other.

In this test file every helper use gets the prefix. SetVersion writes IT2System.xml through ToolTest.WriteFile. The judge-version test creates its folder with ToolTest.NewTempDir. The silent version-up test writes the media files, the verup tree and the Mono registry values.xml files through ToolTest.WriteFile and runs IT2verup.exe with ToolTest.RunTool. The user-function test builds quateren.mdb with ToolTest.NewDb and finds chk_1 and chk_2 with ToolTest.Ctl. The other suites need the same treatment. DialogAnswerer is its own class in the shared file and stays as it is. Calls like ReSendArrivalPlanTests.SetInstallDir are already qualified.

There are some edge cases to check. If the module holds any extension methods, those must stay in a module, because VB allows extensions only there. I still need to confirm WriteFile and Query convert cleanly, and that WriteFile is in the same type rather than elsewhere. If it were elsewhere, ToolTest.WriteFile would not resolve. Generic Ctl(Of T As Control) keeps its constraint as a Shared method, and the Optional env parameter of RunTool is unaffected. I leave out a private constructor for now. NotInheritable alone does not stop someone creating an instance, but nobody has a reason to.

The compiler does most of the work. Once the module is gone, every missed bare call fails to build. I will update every test file until the solution compiles, and I will not leave a module behind to forward the old names, which would bring back the ambiguity I am removing.

No new test is needed, since nothing about behaviour changes. The existing suite should pin it down. The version judgement should still give 0, 1 and 9. The silent update should still return exit code 0, overwrite bin2/tool.dll with "new" and add conf/added.xml. The user-function switching should still show the F1 checkbox checked. The data deletion suites should still delete and report exactly as before. If the suite compiles and passes unchanged, the refactor is complete.